The URL GET and URL POST SMS senders break once their saved settings are loaded back. Reading Encode gives a string that does not name the encoding, so assigning that value back to Encode, as restoring saved settings does, probably fails or picks the wrong encoding, and the send then fails. Reading Encode should give a name that Encode accepts back, so a save-and-restore round trip keeps the sender working. Each send should also release its HTTP response when it finishes, including when it fails.

In the GET sender, the Encode getter returns `this._encoding.ToString()`. That gives the .NET type name of the encoding object, not the name of the encoding. The setter probably turns the string back into an encoding by name, so it cannot take the type name; I still need to check exactly how it fails. `_encoding.WebName` is already used in the request's `charset` content type, so that is the name I return from the getter too. Code that read the old getter's value and expected the type name would need a look, though probably nothing relies on it.

While I'm in `send`, the `HttpWebResponse` is never disposed. The stream and reader are closed only when nothing throws. If `ReadToEnd` throws, control jumps to the catch and the response stays open, which can tie up connections across repeated sends. I'll wrap the response in a `using` block and keep the body as it is inside it. The early `return true` and `return false` still leave through the `using` block, so the response is disposed on every path. Reply handling stays as it is: the reply is read as UTF-8 and must match `SuccessStr` exactly.

The POST sender has the same getter and the same undisposed response, plus an undisposed request stream. It gets the same fixes, but its result string has to be declared before the `using` block because the `IndexOf` check comes after it. The sender test should set `Encode` to its own value on both senders before sending, and then check that the gateway receives the exact text. That test pins down the round trip.